The database configuration tool misbehaves when database setup goes wrong. If the server name, credentials or server are bad when creation starts, the error escapes instead of being explained. A database folder that exists but is empty is reported as missing. When xp_cmdshell is blocked, the tool can retry without end, partly because the component name it reads from the error loses its last letter. After a failed or partial creation, the tool's windows close anyway. Wanted: clear error messages, a correct folder check, at most one retry, and windows that close only after every object is created.

Today `initCreation` calls `fullDBpath(strDatabase)` with no guard. A wrong server name, bad credentials or an unreachable server throws out of that call, and the user gets no explanation. I want that call inside a try block. On failure it shows an "Unexpected Error" message box with the exception text and returns before any CREATE or other task logic runs. That is the one place where a connection problem first shows up, so that is where I catch it.

`pathIsValid` asks SQL Server to run `DIR "folder" /B` through xp_cmdshell. It then counts output rows that are not 'File Not Found' and not null. An empty folder gives no file names, only 'File Not Found', so the count is zero and the folder is reported as missing. A new, empty data folder is exactly what someone would pick, so this matters. I will change the shell command to `IF EXIST "folder\*"`, echoing "Found" or "File Not Found", so an empty existing folder also passes. The rest of the query stays as it is, because it already treats 'File Not Found' as the negative answer.

The xp_cmdshell retry path has two linked faults. `extractComponent` cuts at `IndexOf("'") - 1`, which drops the last character of the component name. `sqlOpAccess` therefore probably tries to enable the wrong component, the retry hits the same "SQL Server blocked access to" error, and both `pathIsValid` and `objCreated` recurse again with no depth limit. I will fix the off-by-one in this file, and the same fix goes into the other copies of this helper. A trimmed name may not be the only reason a retry fails, so I also add a `blnRetry` parameter that defaults to true and is passed as false on the single retry. The second failure then falls through to the normal error handling and is shown. I prefer this to a counter or a loop because there is never more than one retry.

`createNow` returns nothing, and both callers close the windows afterward whatever happened, including when the path check failed. Its else branch also shows `strMsg` and `strCptn` without setting them for the path case, so the box does not describe the real problem. I will make `createNow` return a bool and set a caption "Path Verification" and a message naming the folder in that branch. Both callers will run their window-closing loop only when it returns true. The method's own `this.Close()` stays, so the creation window still closes after an attempt, but the windows the callers close, probably including `DBconfigTool`, stay open when something failed.

To decide whether everything was created, I compare `i` with `strArry.GetLength(0)` after the loop. The loop exits early on failure by setting `i = strArry.Length`. If it is a for loop, the increment then pushes `i` past the length, so `i` equals the length only after a full run. I need to confirm the loop's shape before relying on this. A `true` from `objCreated` for an object that already exists, or for a job on Express, still counts as success, and that is intended.

Tests should check the following. `extractComponent` returns "Abcde" for "of component 'Abcde' is". `pathIsValid` accepts an empty folder and rejects a missing one. A blocked-xp_cmdshell error that repeats causes exactly one retry and then an error message. `createNow` returns false when any object fails, and the calling windows stay open. A bad server in `initCreation` shows a message and does not throw.